The HP panel login types are called PIN and Badge in the code. The names used for these modes are Embedded and Smartone (badge). The code should use those names so it matches what administrators configure. The routing after a message page must stay the same: Smartone goes to the welcome page, and Embedded and any other type go to remote login.

Today the panel-reset logic switches on `device.HpOrNull.LoginType`. `EHpPanelLoginType.PIN` reserves the UI context at the remote login credentials page. `EHpPanelLoginType.Badge` reserves it at the welcome page, and other types fall to the default branch. This only runs when the last page is neither MESSAGE nor PasswordWriteDenied, or once `maxCounter` reaches 2. The problem is naming only. The enum members do not match the names used for these login modes, so I am renaming them to `Embedded` and `Smartone` and fixing the comment to match. I am not adding aliases, because a second name for the same mode would keep the confusion alive.

The mapping must not change: Embedded maps to remote_login and Smartone maps to welcome. Other places that use the enum, such as settings parsing, UI lists and stored config values, probably need the same rename. I need to check whether the members are persisted by name, because old saved values would then fail to load. A test should check that each login type still reaches its own URL.